The "no unit type" value of the UnitType enum is being renamed from Empty to None, so it no longer reads like the Empty members of types such as UnitFormat. The tolerance property still tests against the old member and must use None instead. Its guards must keep rejecting a missing unit type in every constructor.

ToleranceProperty's constructors reject a unit type that says "nothing". The one taking a UnitType, the one taking a UnitType plus a tolerance class, and the one taking two Real deviations (which checks the lower deviation's UnitType) all compare against UnitType.Empty and throw "Invalid tolerance property unit type.". The enum member is now called None. The new unit identifier and the unit store both treat None as the slot at index 0 with no units, so these comparisons have to switch to UnitType.None. The comment stating the rule also has to name the new member.

This is a plain rename. The guards, their order and the exception text stay exactly as they are. I keep comparing against the enum member rather than testing byte 0, so the intent stays readable. The real-value property and the tolerance type make the same switch. Any other references to UnitType.Empty elsewhere in the project still need a look.

A test should confirm that each of these three constructors still throws when given UnitType.None, and still accepts a real type such as Length.